The wrapper tests only check raw NVAPI status codes, such as an unknown handle being refused. Nothing covers the layer nHancer actually uses on startup. We need a test showing that the application's nvAPI class, running over the wrapper, enumerates the single display and its GPU with the expected names, driver version and GPU type, and finds no unattached displays. The test should also show that a failing call surfaces to nHancer as an NVAPIException carrying both the status and a readable message. Without this, a regression in how startup reads or reports hardware could go unnoticed.

The test class currently drives the wrapper directly. `UnknownHandleIsRefused` initializes it and checks that `GPU_GetFullName` and `GetAssociatedNvidiaDisplayName` return `NVAPI_INVALID_HANDLE` for default handles. That pins the wrapper's return codes. It says nothing about nHancer's own `nvAPI` class, which is what the program calls to build its display and GPU lists. I want to replace that test with one that goes through `nvAPI`. It should still keep the invalid-handle case, now seen from the consumer's side.

The plan is to construct `nvAPI` and call `EnumDisplays`. Then I assert one entry in `DisplayList` named `\\.\DISPLAY1` with driver version 18618. That display's `LogicalGPU.PhysGPUList` should hold one GPU, "GeForce 8800 GTX", of type `NVAPI_GPU_TYPE_DISCRETE`. `UnAttachedDisplayList` should be empty, which agrees with the existing test where the unattached enumeration ends immediately. These values depend on what the wrapper reports, so I should confirm them against it rather than trust memory.

For the failure path, the per-GPU query `queryPhysicalGPU` is non-public. Reaching it through reflection is the least invasive choice. Widening its visibility only for a test would change production code. Because the call goes through `MethodInfo.Invoke`, the exception arrives wrapped in a `TargetInvocationException`. I unwrap `InnerException`, require it to be an `NVAPIException`, and check that its `Status` is `NVAPI_INVALID_HANDLE` and its message reads "invalid handle". That message probably comes from the wrapper's error-string lookup, which needs a check. The test file needs `System.Reflection` and `nHancer.NVAPI` imports, and the test project must reference the nHancer assembly. I still need to check that.